In a tutorial scene that leaves out one of the hint popups, such as the customer face popup, clicking the focused item fails because the focus-disabling step still touches every popup. Leaving a popup unset in a scene should be allowed, and the tutorial should still advance and hide whichever hints exist.

The disable method in TutorialManager turns off focusCircleParent and then calls SetActive(false) on customerFacePopUp, customerOrderpopUp, categoryButtonPopUp, tableItemPopUp and remainingAmountPopUp with no checks. The enable steps already treat popups as optional; for example, tableItemPopUp is only shown after an if check. So a scene that leaves one of these fields empty gets a null reference as soon as focus is disabled. The same problem sits in the table-item step, which hides categoryButtonPopUp without checking it first.

I am guarding each call with Unity's implicit bool check on the object. This handles both fields that were never assigned and objects that have been destroyed. I prefer that to requiring every scene to wire up every popup. focusCircleParent stays unguarded, because the focus circle is probably required. The test should set customerFacePopUp to null, click the focused item, and assert that both Focus and ItemTip end up inactive with no error.